The voxel head test is meant to prove that loading a head model changes only the spawned Sonic and never his shared body prefab. Its final check looks at the Merc body prefab instead, so voxels added to Sonic's own prefab would go unnoticed and every later spawn would quietly inherit them. The check should look at Sonic's prefab, so the test actually guards against a leak into Sonic's shared template.

Right now HeadAfterLoading spawns Sonic in a working directory of his own, ticks six times and returns the "Head" child found through the model's ChildLocator. The test then checks the voxel cube's scale, its colour and the layer of the second child. For the "prefab untouched" check it loads "Prefabs/CharacterBodies/MercBody" through Resources.Load and asserts that its Head has no children. That is the wrong object. Sonic's body is probably not that Merc prefab, so if the loader wrote voxels onto Sonic's body prefab rather than onto the spawned instance, this check would still pass. The prefab I want is the one Game.SpawnSonic already looks up from SurvivorAPI.survivorDefs by the name "Sonic".

Instead of copying that lookup into the test, I'll pull it out in Game as a SonicPrefab property and have SpawnSonic use it, so the spawned body and the checked prefab cannot drift apart. The ChildLocator chain to "Head" is now needed for both the instance and the prefab, so it goes into a small HeadOf helper. HeadAfterLoading then keeps the spawned GameObject and looks up the ChildLocator after the ticks rather than before. That should give the same Transform, but it is worth a look. The test should pin down that Sonic's own prefab Head has zero children after a load, alongside the existing checks on the spawned head.